The COM interop interfaces, IChart3DData among them, mark their attributes with bare numbers: TypeLibType(0x10), InterfaceType(2) and TypeLibFunc((short)0x40). A reader cannot tell what these mean without looking them up. One comment on ILabelCollection has already misread TypeLibType 16 as "dispatchable". The declarations should say plainly that the interfaces are dispatch-only and hidden, and that the default-member accessors are hidden. Interop behaviour must stay exactly as it is.

Today IChart3DData is declared with TypeLibType(0x10) and InterfaceType(2). Its get__Value/set__Value pair at DispId(0) carries TypeLibFunc((short)0x40). The same pattern repeats across the collection interfaces: IAxisCollection, IChartGroupCollection, IChartLabelCollection, IChartGroup, IActionMapCollection, and the label and contour collections. The raw values already misled someone. The ILabelCollection summary claims TypeLibType 16 makes the interface dispatchable, but 0x10 is the hidden flag. Dispatch-only comes from InterfaceType 2. I want each attribute to state its meaning, so I'll use the enum overloads the attributes already accept: TypeLibTypeFlags.FHidden, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. Keeping the numbers and adding comments would still leave values that can drift away from their explanations.

The one real trap is that both flag enums have a member named FHidden, with different values. TypeLibTypeFlags.FHidden is 0x10, which matches the type-level 0x10. TypeLibFuncFlags.FHidden is 0x40, which matches the member-level 0x40. I need to pair each enum with the correct attribute so the emitted metadata stays identical. I'll leave attribute order, GUIDs, DispIds and MethodImpl options alone. While I'm at it, I'll correct the misleading ILabelCollection comment and the "InterfaceType 2" wording on IActionMapCollection. Every other interface using these literals probably needs the same treatment and still needs a sweep. A reflection test should pin down the values read from each interface and its hidden accessors: TypeLibType 0x10, InterfaceType 2, TypeLibFunc 0x40. That proves the change is purely cosmetic.